In RegistrationJoinGradebookEntryView, property names used in field maps and layouts are written as bare string literals. A renamed property then breaks the view at runtime and never at compile time. The names should come from the properties themselves, so renames stay checked by the compiler.

RegistrationJoinGradebookEntryView is a CrudViewBaseSimple over RegistrationJoinGradebookEntry and tw_RegistrationJoinGradebookEntry, keyed by Guid. Where it names a property for configuration, it probably uses hand-typed strings, so a rename or a typo slips through quietly. Other views in this namespace are getting the same fix. In most of them it is a private generic method that takes an Expression<Func<T>>, casts the body to MemberExpression, and returns Member.Name. The method is called PropertyName, PropertyNameOf or GetProperty, depending on the view.

Here I put a small static nested class PropertyName with one method, For. Call sites then read PropertyName.For(() => Title). I still need to check that this does not collide with a PropertyName member inherited from the base view. The cast throws InvalidCastException if the body is not a plain member access, for example when a value type is boxed into a Convert node. Callers should only pass simple property reads. A test should confirm that For returns the exact property name, and that a rename breaks the build instead of the view.